Across the report forms and content code, many local string variables are simply called `text`, so you have to trace each method to find out what the string holds: a web file path, an SQL query, a summed value, a single character. Rename these locals so each name says what it carries. Behaviour must stay exactly as it is, because report output and web paths depend on it.

In `GetWebFileName` the local `text` collects the path the report page will use. The input is upper-cased and trimmed. A non-empty name that contains a colon or starts with a double backslash is mapped through `mDirectoryAliases`: the first alias whose directory prefix matches replaces that prefix. Any other non-empty name gets "../Pics/" in front. An empty name gives an empty result. At the end, backslashes become forward slashes. The logic is fine, but `text` hides what the string is, and the same vague name recurs across the report files: the SQL in the column dialog, the sum and average results, the per-character escaping loop. I'm renaming it to `webFileName` here and to matching names elsewhere.

I'm keeping this to a rename only. Restructuring is tempting, for example dropping the redundant `result` or the `else` branch that sets the value empty again, but that mixes a cosmetic change with behavioural risk. Each rename is local to its method, so no callers change. Existing tests should still pass. Tests for this method should cover: a drive-letter path with and without a matching alias, a UNC path, a relative name with backslashes, and an empty or whitespace-only input.